The client has three reliability problems. First, if another thread registers an event handler or connects a player while a reconnect is replaying stored handlers and connections, the replay can fail with a "collection was modified" error. Second, looking up a resource by identifier (public or not) breaks when the identifier contains characters such as &, #, + or spaces, because the raw value lands in the query string. Third, after the client is stopped, a heartbeat reset can still build a new hub connection. Reconnects should survive concurrent registration, lookups should work for any identifier, and stopping should be final.

After a successful connect, the client replays everything it remembers. It walks _onPlayerEvents, _onDataSourceEvents, _onServiceEvents and _onResourceChanged and calls the Internal* variants, then does the same for _connectedPlayers and _connectedDataSources. The comments explain that the Internal methods are used so the loop does not add to the list it is walking. That covers the loop's own thread. It does not stop another caller from invoking OnPlayerEvent or ConnectPlayer at the same moment, probably from a different thread. When that happens, the foreach enumerator throws and the rest of the replay is lost.

For this I plan to iterate over a ToList() snapshot in all six loops. A lock around every add, remove and replay would be stricter, but it means finding every writer of these lists and holding a lock while calling into the hub proxy. The snapshot keeps the change local. It has limits. ToList() can still race with a concurrent write while it copies, so the window gets much smaller but does not fully close. An item added after the snapshot is not replayed here, but it probably reaches the new proxy through its own call anyway. I need to check that System.Linq is imported in this file.

The identifier lookups build "?identifier=" + identifier by plain concatenation, in both the fullExpand and plain branches of the resource and public-resource getters. An identifier containing & ends the parameter early, and # or + change the meaning of the query. Wrapping the value in Uri.EscapeDataString fixes all four call sites. The expand string is appended after the escaped value and is left untouched. One edge case: EscapeDataString throws on null, where concatenation used to send an empty value. I should check whether any caller passes null and decide whether that case needs its own handling.

In the heartbeat reset path, the old _hubConnection is disposed and set to null, and then a new connection and proxy are built unconditionally. If Stop has already cleared _running, this brings the client back to life after shutdown. Checking _running right after disposal and breaking out means a stopped client leaves no live connection behind. I still need to confirm that this break leaves the heartbeat loop itself rather than some inner loop.

Tests should cover four things. An identifier such as "a&b c" must reach the OData client percent-encoded, with the expand still appended after it. Registering a handler from a second thread during a reconnect replay must not throw. Every player recorded before the reconnect must be reconnected, duplicates included. And stopping the client during a heartbeat reset must not create a new hub connection.